In the CAN frame formatter, the list of per-frame byte buffers is named `na`. That name is used both as the parameter of `WriteHexByte` and as the local in the method that builds the frames and formats them. It tells a reader nothing, and one comment even warns callers to "supply enough frames in na". The list should get a descriptive name everywhere it appears, including that comment, so the frame-splitting code is easier to follow and maintain. Behaviour must stay exactly the same.

Today the frame-building method allocates a list of byte arrays. The first holds six bytes and every later one up to seven, via `Math.Min(7, left)`. The method turns that list into an F# list called `na`, feeds each hex string through `WriteHexByte` with the mutable `x` and `y` cursors, and returns the `X3`-formatted count consed onto the mapped formatter output. `WriteHexByte` takes the same list, also as `na`. It stores the parsed byte, or zero when parsing fails, at `[y][x]` and wraps to the next frame at the last index. The name `na` is the only thing obscuring what this value is.

I'm renaming it to `frameList` in both places. In the helper it is the parameter, and in the builder it is the local passed to `WriteHexByte` and to `ListModule.Map`. I'm also updating the comment that tells callers to supply enough frames. A narrower name such as `frames` would collide with the existing mutable `frames` collection in the builder. `frameList` tells them apart and still says what the value holds. I'm leaving the single-letter `x`, `y` and `b` alone, because their roles as column, row and hex token are clear from the surrounding comments.

`WriteHexByte` is internal, and C# callers could in principle pass arguments by name. Probably nothing does, but I should search the assembly and any friend assemblies for `na:` before finishing. Nothing else changes: indexing, wrapping, the zero fallback and the return shape stay identical. A test that formats a multi-frame payload, one with an invalid hex pair and one with a count that fills frames exactly, should produce the same output as before.